In the code that builds display text for a window's rewards and needs, the local variable `toAdd` holds an object's name ID looked up through TabReader. The name reads as if it were a quantity to add, which misleads readers. It should say what it holds. Behaviour must stay exactly the same. This matches a wider naming cleanup across the project.

In both loops, one over `win.rewards` and one over `win.needs`, the code reads the `ID_Obj` column for the entry's `objectGiven` through `TabReader.Instance.GetProperty` and casts it to int. If the value isn't -1 it appends `GameTextManager.Instance.GetObjectName` of it to `gatherer`. Otherwise it appends the TabletMenu text 17. The variable is called `toAdd`, but it is really the ID used to look up a name, not an amount. Someone skimming the code could think it is added to a total. I'm renaming it to `nameId` in both places. That matches how it is used: passed to `GetObjectName`.

The change is purely a rename. The -1 check, the fallback text and the string concatenation all stay the same. Each variable is declared inside its own `if` block, so using the same name in both loops causes no clash. This fits the sibling renames elsewhere in the project, such as `conatainit`/`stop` to `found` and `have` to `met`. No tests are needed beyond confirming that the build compiles and the generated text is unchanged for both a known ID and the -1 case.